Copying a member whose section has not been set yet fails instead of producing a copy. Separately, the bottom-fibre section moduli (Wpy_3 and Wpy_4) of welded I-sections come out with the wrong sign, which corrupts every stress or resistance check built on them.

The copy constructor assigns m.Section, m.Inertia and m.Loads through their setters so each copy gets its own Clone. When the source member has no section, the Section setter probably tries to clone null and throws, so a half-built member cannot be copied. I will skip the Section assignment when the source has none and leave the copy's default in place. Changing the setter to accept null would also work, but other callers may rely on it rejecting null, so a guard at the copy site is the narrower fix. Inertia and Loads are still assigned unconditionally, and I still need to check whether their setters cope with null.

In the welded I-section branch, Wpy_3 is computed as Inertia.Iy / -bottom_y, and Wpy_4 copies it. The negation flips the sign relative to Wpy_1 = Iy / top_y, probably because bottom_y already carries the sign it needs. So Wpy_3 should be Iy / bottom_y. Tests should check that copying a member with a null Section does not throw, and that Wpy_3 equals Iy / bottom_y, with Wpy_4 equal to Wpy_3.